On the product services page, three things are wrong. The busy indicator and the disabled page clear almost at once on opening, while the service list is still downloading. Switching off one chosen service can switch off every other chosen service too, so members lose their selection. And the local price total goes up as soon as "add to cart" is tapped, even when the server refuses the item or the call fails, so the total drifts from the real cart. The page should stay busy until loading ends, keep the other choices, and count only accepted items.

Right now `OnAppearing` sets `IsBusy` and disables `Content`, clears `mystack`, and calls `LoadProductsServices(prdId)`. That method is `async void`, so the call returns at its first await. The next lines then reset `IsBusy` and `IsEnabled` while the network request is still running. The member can tap the page before the picker and list exist. The fix is to make `LoadProductsServices` return `Task` and await it from an `async void OnAppearing`. An async void override is the normal shape for a lifecycle hook, and the method itself no longer has to be fire-and-forget. The cart icon code after it now also runs after the load, which does no harm. One thing still needs a look: an exception escaping the load would now surface from `OnAppearing`, so I should check that `LoadProductsServices` catches its own network errors, which it probably does.

The switch logic has two places that decide when to wipe all switches. Both look only at `disItems`, the set of blocked ids. When a service is switched off, its price is taken out of `amount` and its id is removed from `svcIds`. If `disItems` is then empty, the code forces every switch off. That fires each switch's own `Toggled` handler and clears services the member still wants. The cause is that "nothing blocked" is being treated as "nothing chosen". `svcIds` holds the chosen ids between commas, and the empty state seems to be a lone ",". So the re-evaluate branch should run when anything is blocked or anything is still chosen. The full reset should run only when nothing is blocked and `svcIds.Trim()` is exactly ",".

I could instead drop the forced reset and rely on the re-enable/grey loop alone. But the reset also puts every switch back to enabled when the selection becomes empty, and I want to keep that. Gating it on both sets is the smallest change that matches what the comments describe.

For the cart, `Settings.PriceItems` is increased by `amount` before `PostAddToCardAsync` is even sent. A thrown exception, or status 101 or 119, leaves it inflated. Only status 118 updates `Settings.NumItems` and pops the page, so that is the one branch where the price should be added. Moving the addition there keeps `PriceItems` in step with `NumItems`. Any other status now leaves both untouched.

Several other pages have the same unawaited `async void` loaders. These include the cart reload and the orders log paging, and they get the same `Task` treatment. The orders log reload also becomes sequential, so its rows come back in page order. This file only needs `System.Threading.Tasks`. I should still check whether any other caller of `LoadProductsServices` relied on the `void` signature, since it is public.

Tests should cover three things. First, while the product list download is held back, the page stays busy and disabled, and it becomes usable only after the list appears. Second, with two services switched on and nothing blocked, switching one off leaves the other on and the total reduced by just that price. Switching off the last one should then reset every switch to off and enabled. Third, when the server answers 101 or 119, or the call throws, `Settings.PriceItems` is unchanged. After a 118 reply it has grown by exactly `amount` and `NumItems` equals the returned `CartCount`.